Saving the user's combination sort order in the SQLite store first deletes every row and then inserts the new ones. If one insert fails, the table is left empty or only partly filled, and the user's earlier order is lost. A failed save should leave the previous rows in place.

Right now the Insert method in UserCombProductSortService runs a DELETE FROM on UserCombCodeSortTableName. It then loops over the items, running one insert per item. Each statement commits on its own. When an exception is thrown partway through the loop, the catch logs it through NLogger.LogSysError and returns -1. By then the old data is already gone and some of the new rows may have been written. The caller sees a failure, but the table is in neither the old state nor the new one.

I'll open a SQLiteTransaction on conn before building the command and assign it to command.Transaction. I'll commit once the loop and Dispose have finished, and roll back in the catch if the transaction was started. That fits better than catching per item or re-inserting the old rows, because the delete and all inserts become a single unit. An empty list still deletes everything and commits, and the return value stays as before.

A test should make one insert fail and check that the original rows are still there and the method returns -1.